Several UI tests each carry their own copy of the same reflection calls: finding where FpSpread draws a cell, clicking a DotNetBar item, and pressing a key on a control. The copies drift and clutter the tests. These steps should live in one place the test classes share.

In IncompleteTests, the ink check finds a cell's rectangle by reflecting on FpSpread's non-public CellBounds and invoking it with the sheet, row and column. FrmEMRFormMakeTests does the same thing in its DoubleClick helper. The OnClick reflection on BaseItem is repeated as Click in FrmEMRFormMakeTests and as ClickItem in EMRScanTests. The OnKeyDown call on Control is written inline in some tests and as a private Press helper in DesignerDialogTests. The shared Ui class already holds Pump, so it is the natural home. I'm adding Ui.CellBounds, Ui.Click and Ui.Press. Press defaults to Keys.Enter.

In this file the call becomes Ui.CellBounds(spr, info, row, col). The arguments stay the same and the result is still a Rectangle, so the ink sums keep the same bounds. Test behaviour shouldn't change. The existing assertions already pin it: the signed cell has ink and the diagnosis cell has none. After the moves I still need to check whether the System.Reflection imports are now unused anywhere.